The info object built from a DICOM dataset fills Modality from the study-level ModalitiesInStudy attribute instead of the instance's own Modality tag. A plain CT image therefore shows an empty modality. Modality should come from the image's Modality tag, and the tests should check it.

Right now the constructor reads `DicomTag.ModalitiesInStudy` into `Modality`, and a comment says this is deliberate. ModalitiesInStudy is a study-level attribute that mostly appears in query results. An ordinary image dataset usually carries the instance-level Modality tag instead, so `Modality` probably ends up as the `string.Empty` default for typical files. Even when ModalitiesInStudy is present, it describes the whole study rather than this image, and it can hold several values, in which case `GetSingleValueOrDefault` would return the default instead. I'll read `DicomTag.Modality` with the same empty-string default the other fields use, and drop the misleading comment. I'm not adding a fallback to ModalitiesInStudy, because that would bring back the same mix-up for datasets that lack Modality.

The existing test builds a dataset and checks each field. I'll set Modality to "CT" there and assert that `info.Modality` equals "CT". That ties the value to the Modality tag, since the test dataset never sets ModalitiesInStudy. Anything that displays or filters on Modality probably still needs a look in case it relied on the old study-level value.